The tower sweep test still expects 90 diamonds once the player returns to the main screen. It does not allow for the day's sign-in, which now happens by itself there and gives 10 more diamonds. The test should check that the sign-in request is actually sent and expect the resulting balance of 100.

Right now the test asserts 90 diamonds after the sweep: the sweep takes its 10 and nothing else is counted. Back on the main screen, AnnouncementCDPanel.ShowPanel probably ends up calling DailySignPanel.AutoSign. That sends the day's sign-in without any tap and grants the Sign_Common reward of 10 diamonds. So the balance the server holds is 100, and the old expectation no longer matches the game's real flow. I need to confirm that call chain in the panel code.

I could assert 100 and stop there, but then the number would look unexplained, and it could pass by accident if some other grant shows up. So I also check that the server's request log contains "6/5 10001,0", the sign-in call. I keep a comment that lays out the arithmetic: 10 taken by the sweep, 10 given by the sign-in. The coin, item, TowerCount and TowerFloors checks stay as they are.